The engine wrappers, LineThinningOperator among them, are marked unsafe only because they copy an IntPtr through a raw pointer before storing it. The copy changes nothing. We want these wrappers to build without unsafe code while keeping exactly the same behaviour.

In LineThinningOperator, create checks for IntPtr.Zero and returns null. Otherwise it builds the wrapper and passes init a new IntPtr. That IntPtr is made by casting ptr.ToPointer() to a global::CamThinningOp* and then to void*. Inside init, rep goes round a shorter trip, through ToPointer with no CamThinningOp cast, before base.init gets it, and rep_ then stores the original rep. These casts leave the address unchanged, so the base and rep_ already hold the same value as the incoming ptr. The only thing the unsafe modifier and the CamThinningOp pointer type buy here is a pointless copy. I'll pass ptr and rep straight through. The zero check, the order with base before rep_, and the INTERNAL constructor all stay as they are.

The same pattern appears in the other operator and key-value-table wrappers, so I'll clean those up the same way. In each one I keep its existing null handling, because some of them deliberately wrap a zero pointer. A test should confirm that create(IntPtr.Zero) still returns null, and that for a nonzero pointer the wrapper's base handle and rep_ both equal the pointer passed in.